When a script runner throws during a run, the exception escapes from starting or resuming the run instead of the run simply ending. The run should end as failed, with the error in its report, so operators see why a nest failed and the application keeps going.

Right now `TestManager` calls `runner.RunScript()` and `runner.Resume(operation)` inside try/finally blocks. `EndRunStep` runs in the finally, but any exception still propagates to the caller. The runner probably already marks itself `Finished` and records the failure in the run's details before it rethrows. So the caller gets an exception for a run that has in fact already been closed out. I'll catch the exception in both places with a `when (runner.Finished)` filter and log it with Serilog, including the nest. Errors that arrive before the runner has finished still propagate, so a half-done run is never hidden. Catching everything unconditionally would mask those cases.

In the existing test, I'll add a "Broken" script whose state's entry step throws. The test should check that `StartOrContinueRun` returns true and that `LastRun.ErrorDetails` mentions 'Enter State'. Separately, the missing-model-row warning in `TEModelDataProvider` logs the whole exception. I'll reduce it to the message, since that case is expected and needs no stack trace.